In loginJ and sendJMessage, several locals get a throwaway object when they are declared, and every one of them is overwritten before it is read. These objects are created for nothing and hide where the real value comes from. The locals should be declared without that wasted allocation, and behaviour must not change.

In loginJ, userObj, gateYD, gateLT and gateDX each get a new instance when declared. As I understand it, the try block fills them from the web service response, so those first instances are never used. In sendJMessage, rss gets a fresh respSubmitSMS that is probably replaced by the result of the service call. The extra objects only cost allocations and suggest defaults that nothing actually uses.

For loginJ I can leave the four locals unassigned. The C# compiler's definite-assignment check will then point out any path that reads one before it is set. That check protects me better than setting them to null. For rss I set null explicitly. It is probably read after the try block or in a catch, where plain declaration would not compile. Any such read has to cope with null. I still need to check that code. If it reads rss outside the success path, it could now throw. A test should cover a failed send, so a catch or fallback that touches rss is exercised, along with a successful login and a successful send to confirm the results are the same.